In StromFrost (and GameOver), the cached player object is held in a field named `Player`, which is also the name of the `Player` component class. Expressions like `Player.GetComponent<Player>()` are confusing to read, because the same word means both the field and the type. The field should use a lowercase name that follows the camelCase convention for fields. Behaviour must not change.

StromFrost caches the tagged player in `Start` with `GameObject.FindWithTag("Player")` and stores it in a field called `Player`. It then uses that field in `Update` and in the trigger handler. The code takes control away through `PlayerData.PlayerUnlock.control`, sets `checkGotHit1`, and while `Delay` is set and the object still has a `Player` component, it counts `Timedelay` down before giving both back. Every one of those lines reads as `Player.GetComponent<Player>()` or `Player.GetComponent<PlayerData>()`. Inside the class, the bare identifier `Player` resolves to the field, but a reader has to stop and work out which `Player` is meant each time. I want the field itself to say it is an instance.

The fix is a plain rename of the field to `player`. The type name `Player` stays unchanged, because other code refers to it. I keep the `this.` prefix in `Start`. Every use of the field in the class has to change with it, and I must not touch the generic type arguments or the "Player" tag string. GameOver has the same field-vs-class clash, so I rename its field in the same way. Other classes probably have it too and still need a look. The field is private, so nothing outside the class should break. Compiling is the main check. A play test should confirm that the freeze still locks and restores control after `Times` seconds, and that the game-over popup still appears when the `Player` component is gone.